Clicking the announcement's badge today does nothing beyond what it already did. The click should mark the announcement as read and then ask the data service whether a newer version of the program exists. If one does, the upgrade notice should offer it. The check must not block the UI.

The announcement view model exposes its story hash, its content link and IsNew, but nothing answers a click on the badge. The view probably needs an entry point that takes a flag for pre-release versus normal. The data service has no pre-release channel, so I accept includePrerelease and ask the same question either way. I'm not inventing a separate path the service can't serve. The entry point first calls MarkAsRead. It then reuses UpgradeNotificationViewModel.Instance.DetermineIfNewVersionIsAvailable, which is presumably the same check used at startup. If that returns true, it passes LocalUpdateMessage, ServerUpdateMessage and ForceUpdate to UpdateNotice.Instance.SetUpdateNotice.

The service call runs on Task.Run, matching startup, so a slow service doesn't freeze the window. SetUpdateNotice then runs off the UI thread. Whether it marshals to the dispatcher still needs a look. I also add a small Tally helper that logs an action through Utility.Logging.Log.Info. A test should pin down that MarkAsRead happens immediately and that the notice is set only when a newer version is reported.